The type-name rules in this parser record each built-in type's keyword on the TTypeName node through setType, but they use Sqltoken token codes, not the TBaseType keyword constants that the rest of the library uses. The same inconsistency affects INTEGER, INT, BIGINT and its variants, REAL, DATE, DATETIME, SMALLDATETIME, TIMESTAMP, CHAR and the unknown fallback. Code that inspects a column's declared type, such as formatters, analyzers and comparisons against TBaseType values, gets values from the wrong numbering. Every type rule should record the TBaseType value for its keyword, and nothing else about the resulting node should change.

Each type-name action in this block does the same thing. It creates a TTypeName node with an EDataType, calls setType with a keyword constant in every case but 1284, and sets the start and end tokens from the stack. The keyword constants come from Sqltoken: tok_INTEGER, tok_INT, tok_BIGINT, tok_REAL, tok_DATE, tok_DATETIME, tok_SMALLDATETIME, tok_TIMESTAMP, tok_char and tok_unknown. Those belong to a different naming scheme from the TBaseType constants that the consumers of TTypeName probably compare against. A node built here then carries a value that matches nothing downstream. It may also fail to resolve at all, depending on how Sqltoken is defined in this project, which I still need to check.

The fix is to keep every action's shape and only swap the constant passed to setType for its TBaseType counterpart. For the reserved words these are rrw_integer, rrw_int, rrw_bigint, rrw_real, rrw_date, rrw_timestamp and rrw_char. DATETIME and SMALLDATETIME map to TBaseType.datetime and TBaseType.smalldatetime, which have no rrw_ prefix, and the fallback in case 1313 maps to TBaseType.unknown. I considered adding a translation table from Sqltoken codes to TBaseType inside TTypeName.setType. That would hide the mismatch rather than remove it, and it would add a lookup to every type node. Using the right constant at the call site is simpler and matches how the other rules name keywords.

Some mappings need care so the change stays purely a substitution. Cases 1274, 1275 and 1276 build bigint_t, bint_t and int8_t nodes but all record BIGINT today. I keep all three on rrw_bigint, so the EDataType still tells them apart. Cases 1293 and 1294 both record CHAR while also storing a varying marker, at yysp-3 and yysp-0 respectively. That stays as it is. Case 1284 for interval never calls setType, and I leave it alone rather than invent a value. The commented span behaviour also stays exactly as it is: the double setEndToken in 1294 and 1283, and the two-token span in 1282.

The same kind of cleanup runs through the neighbouring action files, and it has to land together or the build stays mixed. Table-reference actions cast to TObjectName, not TBaseType. Merge when-clauses cast to TPTNodeList<TMergeWhenClause>. Table hints cast to TPTNodeList<TTableHint>. Result columns cast to TResultColumn, not IResultColumn. The pivot clause uses setType(1) where it used to assign a Type property. I should also search the rest of the type rules in this file, beyond the cases in this block, for any remaining Sqltoken.tok_ arguments to setType, since the block probably isn't the only place with the pattern.

One thing I still need to confirm is that each TBaseType constant I use actually exists and means the keyword I think it does. In particular, datetime and smalldatetime are bare names, unlike the rrw_ reserved words, and unknown should be the intended sentinel and not something else that happens to share the name.

For tests, I'd parse a CREATE TABLE, or a CAST, covering INTEGER, INT, BIGINT, REAL, DATE, DATETIME, SMALLDATETIME, TIMESTAMP, CHAR VARYING in both positions, and an unrecognised type name. For each column I'd assert that the TTypeName's recorded type equals the matching TBaseType constant and that its EDataType is unchanged. The same test should pin the start and end tokens, so the span quirks in 1282, 1283 and 1294 are shown to survive. A compile of the whole project is the other check, given the cast changes elsewhere.